Only the main menu shows its one-time hint on the first visit. The arena, store, bar, settings and character screens show none, though each has its own guide entry. Each menu should show its hint once, fade it in, and let the player tap to continue.

Today the main menu's scene setup builds its hint inline. It places "Panel_MainMenuHint", adds optionFirstGuidePanel with OPTION_GUIDE_MAIN_MENU and checkBit 2, hides the "Tap to continue" label and adds a disabled TweenAlpha starting from 0. The arena setup only wires its controller, the return buttons and AskIAPPrefab, so no panel exists to check the guide bit. I'll lift that block into a shared SceneTable helper that takes the root, the panel name, the guide item and checkBit. The main menu then calls it with bit 2, and the arena calls it with "Panel_ArenaHint", OPTION_GUIDE_ARENA and 1. The other menus get the same one-line call. Copying the block six times would let the wiring drift apart.

The main menu keeps word 2. The other menus probably keep their bits in the first guide word, which is why I pass 1, though the bit layout still needs a check. The main-menu test should grow into a general one. After the main menu's hint is used up, loading StoreList should show a hint and set ChkGameGuide01Bit for OPTION_GUIDE_STORE, and a second load should show none.